The stick weapon's attack finds its targets with the bare layer mask 512, both in the circle overlap and in the follow-up raycast. The same kind of unexplained numbers appear in other weapons. The attack should use a readable, shared definition of the "human" layer, so that later layer changes happen in one place.

In `Stick_wp.Attack`, `Physics2D.OverlapCircleAll` around `ShootPos` and the offset raycast from `HandHoldPos` toward `ShootPos` both take the literal 512. Going by the name, that mask is meant to select human targets. Nothing in the code says so, and if the layer setup ever moves, this value silently drifts away from what the other weapons use. Other scripts are getting the same treatment, with their ground, platform and can-touch masks moved to shared names. So here I replace both occurrences with `layer.human` and leave the local mask constant out.

The key point is behaviour: `layer.human` has to evaluate to the bitmask 512 (bit 9), not to the layer index 9. If it were the index, both queries would hit the wrong layers and the stick would quietly stop finding targets. I still need to check how `layer.human` is defined. A test should confirm that the stick still damages human entities in range, and that entity hits are still gated by `AttackedAimes`, exactly as before.